The form code in CaveExplorer3 carries needless noise. Values that are already integers are wrapped in conversion calls, and simple one-shot values are stored in temporary variables before use. Tidy these spots so the click and zoom handlers read plainly, with behaviour unchanged.

In Form1_Click the mouse position goes into a local pm, and the next line overwrites pm with PointToClient of itself. That can be a single expression. In the zoom branch, ZoomPosBR.x is set through Convert.ToInt32 on -(this.Width - panel1.Width) / 2. Width and panel1.Width are int properties, so the expression is already integer arithmetic and the conversion does nothing. Dropping it keeps the same truncating division. It only compiles if ZoomPosBR.x is an int or a wider numeric type, which I should confirm. The same cleanup applies in the sibling forms: the ViewBR centring in PoliczPunktyScreen, x2 and y2, and the Odleglosc and z sums.

I keep the Convert.ToInt32(Math.Round(...)) calls, because those convert a double result and do real work there. A test should check that a click still maps to the same client X, and to the same Y measured from the form bottom. It should also check that ZoomPosBR.x comes out equal to before for both odd and even width differences.